In the tournament modal, the loop that shifts a team's row down for each earlier team with equal points is crammed onto one line. It is hard to read and awkward to step through or breakpoint. Lay it out readably, with ranking and avatar placement unchanged.

Right now, for each team at index i, `CurrentPos` starts from `TeamsInfo.Instance.GetPosOfTeam(TheTeam)`. A loop over every j < i then adds one to it for each team whose `Points` equals `TheTeam.Points`. The result picks `AvatarsTeams[CurrentPos - 1]`. The logic matches the comment above it, because tied teams share a position, so each tied team before this one pushes it a row down. The only trouble is that the loop header, braces, condition and increment all sit on a single line. That makes it easy to misread the bound and hard to put a breakpoint on the increment by itself.

I only want to split the loop into a braced block with the condition on its own line. I will not touch the bound, the comparison or the indexing, so any question about the `CurrentPos - 1` range stays exactly as it is today. Nothing else in the method needs to change. A check should confirm the result is identical before and after. With several teams on equal points, each team's avatar and points must still land on the same rows as before.